In the witch free-spin state machine, several wait states have names that don't match the durations they are given. The one called "quarter second" waits 0.5 seconds, "one second" waits 1.5 seconds, and "five seconds" waits 2.0 seconds. Anyone tuning the bonus pacing, or following the no-win path after a witch evaluation, is misled about how long the game actually pauses. The names should describe the real delays so the flow can be read and adjusted with confidence. Gameplay timing must not change at all.

In the witch free-spin FSM setup, three `WaitState` instances are built with fixed durations, and their local names contradict those values. `quarterSecondWait` is 0.5f, `oneSecWait` is 1.5f and `fiveSecWait` is 2.0f. The constructor arguments are probably right, and the names were probably left behind when someone tuned the timings. Only `oneSecWait` carries a transition here. It is the target of `witchEvalState`'s `NoWinWitchFSTransition`, and it goes back to `readyState` on `TimerWaitTransition`. The other two are only registered with `fsm.AddState`, so the misleading names mostly cost readers.

I could change the durations to match the names instead. That would silently change game pacing, though, and the values are the thing someone deliberately set. So I keep 0.5f, 1.5f and 2.0f exactly as they are and rename the variables to `halfSecondWait`, `oneAndHalfSecWait` and `twoSecWait`. A name-free alternative such as `noWinWait` would describe the role rather than the length. I still prefer duration-based names, because two of these states have no visible role in the transitions and the existing convention in this method is duration naming.

These are locals inside one method. Every use needs updating together: the declarations, the `AddState` calls, and both transition lines for the 1.5-second wait. Missing one would fail to compile, which makes the rename easy to verify. Nothing outside the method can refer to these names. Behaviour stays identical, so no new test is strictly needed. If tests exist for this FSM, they should confirm that a no-win witch evaluation still passes through a 1.5-second wait before returning to the ready state.